The i500 Settings tab is meant to offer the parameter set changeover page, but that page's form setup code does not build. Its six parameter controls (I4046, I2631:40, I2631:41, I2631:42, I4047:1 and I4047:2) choose their layout through a reference to a Classic layout member that does not resolve the way the control's layout setting now expects. The page should compile and its controls should still appear in the classic layout. That way the Settings tab can be listed for i500 devices instead of being left out.

The designer code of the parameter set changeover page sets `LanrovelLayout` on six parameter controls: I4046, I2631:40, I2631:41, I2631:42, I4047:1 and I4047:2. Each gets the fully qualified `Lanrovel.Gui.ParameterToolbox.ParameterControl.Layout.Classic`. Until now the page did not matter to the build's output. The i500 add-in had `settingsControlDescription` and `Defines.ActuatingSpeedOverview(device)` commented out, so the page was never reached. Now that the Settings tab is offered and `ActuatingSpeedOverview` returns a description built on `Psco.ParameterSetChangeoverControl`, the page has to compile and load.

The assignment is where it breaks. As far as I can tell, the `LanrovelLayout` property takes a plain integer in this build, so the nested `Layout.Classic` reference no longer fits it. I still need to confirm that against the property's declaration. I mean to assign the integer 3 to all six controls. That should probably be the number that stood for Classic. I want to check the mapping in `ParameterControl` before relying on it, because a wrong number would build cleanly and lay the controls out differently.

One alternative is to bring the enum back, or add a cast, so the designer reads as before. That means widening `ParameterControl`'s public surface just for one designer file. It also risks the designer serializer writing the value back out in a different form the next time the form is saved. An integer literal is what the designer would probably emit for an int property anyway, so it should survive being reopened and saved.

The same page has other loose ends that I am fixing alongside this. The copy routine in the page's code-behind indexed the read result with a counter `r` that advanced for every grid row. `ParameterManager.Read` only returns entries for rows that supplied a source parameter, so any row without a source shifted every later value onto the wrong target. I now collect the contributing rows in `sourceRows` and look each one up by its position in that list. A row whose target is set but which has no source is skipped. A failed conversion is still logged and that row is left out of the write. Several unused usings go too. `ParameterValueColumn`, `ReadParameterResultNotification` and the `ValueStyle` enum are new pieces the page needs.

A test should open the changeover page for an i500 device and check that each of the six controls reports layout value 3. It should also check that the controls render the way the classic layout did. Ordering matters for I4047:1 and I4047:2: `resources.ApplyResources` runs before the layout assignment there, while for the others it runs after. The test should confirm that the resource-applied size and position survive the layout setting. Separately, a copy with a grid that has a sourceless row in the middle should write correct values to every later row.